The Custom properties tab of an order does not show the values that the update gateway writes for that order, and values entered in the tab are kept where the gateway never looks. The two sides should share one store. Values the gateway wrote should appear in the tab, including characteristics whose values come from a list, shown by their display text and joined when several are picked. Values saved from the tab should land where the gateway reads and writes them. An order's values should be the same for every revision, so that screen and gateway never disagree.

Today the custom-characteristic code reads and writes values in CUSTOM_CHAR_VALUES. Those rows are keyed by OBJECT_TYPE, OBJECT_ID, REV_NO, CLASS_ID and CHAR_ID. When the characteristics are loaded, the stored rows for the object's revision are fetched, and each characteristic takes the first row matching its CLASS_ID and CHAR_ID. SaveCustomChar deletes that revision's rows and inserts one row per characteristic. The update gateway writes an order's values to ORDER_CUSTOM_PROPERTY instead, keyed by OBJECT_TYPE, OBJECT_ID and CHAR_FIELD. So the screen and the gateway are looking at two separate tables, and neither sees what the other wrote.

I would rather move the screen onto ORDER_CUSTOM_PROPERTY than teach the gateway the old table, because the gateway's table is the one outside systems already fill. That table has no CLASS_ID, CHAR_ID or REV_NO. It links a value to a characteristic through the characteristic's FIELD_NAME, which the Characteristics rows already carry. When the stored rows are matched, I match CHAR_FIELD against oRow["FIELD_NAME"]. The name is spliced into a DataTable.Select filter, so single quotes have to be doubled. The revision drops out of both the query and the delete. Every revision of an object then shares one set of values, and I'll say so in the SaveCustomChar summary. The iRevNo parameter stays in the signature so callers keep compiling.

The gateway stores list values differently. A picked list value is a row with a LOV_ID, and a characteristic can have several such rows. So the load query left-joins CUSTOM_LOV_MSTR and takes COALESCE(L.LOV_DISPLAY, P.CHAR_VALUE). A list row then reads as its display text, and a plain row reads as its own value. I no longer take only aoGiven[0]. I join all matching values with commas and skip empty ones, so a multi-pick shows as one text and blank rows leave no stray separators. That needs System.Linq.

Values passed in through oDsValues still come from the editor's own dataset, which has CLASS_ID and CHAR_ID columns. So I keep a flag, bGiven, for whether that dataset was supplied with a CHAR_VALUE column. When it was, I match it the old way by CLASS_ID and CHAR_ID. Only the stored rows get matched by CHAR_FIELD. Mixing the two would break the in-memory round trip while the user edits.

On save, I delete the object's rows by OBJECT_TYPE and OBJECT_ID. Then I insert OBJECT_ID, OBJECT_TYPE, CHAR_FIELD taken from FIELD_NAME, and the text of CHAR_VALUE. The form writes no LOV_ID, so a list value saved from the tab is stored as plain text. Whether the gateway expects a LOV_ID on such rows still needs a look. The delete also clears any rows the gateway wrote for the same object, which matches "replacing the ones it had". The class summary should name the new table and the FIELD_NAME link. Other callers of these methods, and anything else still reading CUSTOM_CHAR_VALUES, probably need checking too.

A test should save values through the tab, reopen the order, and see them again. It should check that ORDER_CUSTOM_PROPERTY holds one row per characteristic under its FIELD_NAME. It should insert gateway-style rows by hand, some with LOV_IDs, and expect the display texts joined by commas with empty values skipped. It should use a field name containing an apostrophe. It should also confirm that loading under a different revision number shows the same values.